The screens are being moved onto one shared page base driven by a page manager, and this map-selection page still talks to the old pieces. It reads and saves its state through its own parameter map, toggles the side bar through a bottom panel, and opens the pre-battle screen through that panel. It should read its opening options, restore its state after being covered, show or hide the side bar, and open "BattleBefore" the same way every other migrated page does. Otherwise it will not build or behave consistently.

Today the page parses "type", "id", "cid" and "slider" out of HashParam when it opens. It writes the same four keys back in SaveOptString. It shows or hides panelBottom.panelUp depending on isShowSlider, and it sends the elite pre-battle request through panelBottom.OpenPage. The new Page base parses the option string on "&" and "=" into m_Options and keeps a reference to the PageManager in m_Manager. Its Cover calls SaveOptString before a full-screen page hides it. So the state this page saves has to live in m_Options, or a reopen will read stale values.

I am doing a straight rename onto the base's members instead of keeping a separate map and copying between the two. The other migrated pages (shop, mail, sweep, hero info) already read m_Options directly. The side bar becomes m_Manager.sliderPage, which is the same object the base toggles in ShowBars. Opening BattleBefore goes through m_Manager.OpenPage, which I expect PageManager provides, but I still need to confirm that. The base also declares isShowSlider, so I need to check whether this class declares its own field. If it does, it would hide the base field, and ShowBars would ignore the saved slider flag.

The four keys stay mandatory. A missing key throws KeyNotFoundException, and a non-numeric value makes int.Parse throw. A test should open the page with a full option string and check that the slider's visibility follows "slider". It should then cover the page with a full-screen page and close that page. The restored type, id, cid and slider should match what was saved, and choosing a copy should open BattleBefore through the manager.